Tidy up the controller feature provider that filters controllers by namespace. Its constant namespace strings use interpolation syntax with nothing to interpolate, and IsController keeps a one-use local for the base check. It should read cleanly and behave exactly as before.

The three namespace constants, CLIENT_CONTROLLER, USER_CONTROLLER and ORGANISATION_CONTROLLER, are written as interpolated strings with no placeholders. That compiles, since constant interpolated strings are allowed, but the $ suggests something is substituted when nothing is. Plain literals give the same values and read honestly. In IsController, the result of base.IsController(typeInfo) goes into a local named isController that is only checked once to return false. Putting the call straight into the if keeps the short-circuit and the order of checks the same.

Nothing about behaviour should move. The values stay identical, and the controllerNameSpaces.Any(typeInfo.FullName!.Contains) exclusion runs just as it does now. Because these are const, any code that reads them gets the same text. A test, if one is wanted, should check two things: a type that fails the base check is still rejected, and a controller whose full name contains one of the listed entries is still excluded.